The emissive post-processor repeats itself. The smear pass and the dilate pass each carry their own copy of the same 3×3 neighbour-averaging loop, and the RGBA8 byte packing is written out in more than one place. The Burst direct-call holder classes also keep delegate fields that only hold on to a function. That duplication makes the rounding and byte order easy to let drift apart. I want one shared definition of the averaging and the packing, with smear, dilate and resolve producing exactly the same texels as today, and the holders reduced to what they actually need.

Right now BlitSmear and BlitDilate each loop over every texel and, when a texel needs filling, sum the eight neighbours that lie inside the image. The differences are small. Smear keeps any non-zero texel as it is and averages only the non-zero neighbours, returning 0 if there are none. Dilate keeps texels whose stencil byte is set and averages only the neighbours inside the stencil, returning the texel's own src value if there are none. Both use the same Unpack into a uint4, the same rounded division (sum + count / 2) / count, and a Pack that combines averaging with byte packing. ResolveShader packs its result separately with an inline saturate·255+0.5 cast and shifts.

So the real duplication is the neighbourhood walk, and it differs only in two places: which neighbours count, and what to return when none do. I will put it in one AverageNeighbours(width, height, x, y, src, stencil, fallback). When the stencil is present, a neighbour counts if its stencil byte is non-zero. When it is absent, a neighbour counts if its src value is non-zero. Smear passes a default NativeArray<byte> and 0u, which makes stencil.IsCreated false. Dilate passes the real stencil and src[index]. I considered two specialised helpers or a predicate delegate, but a delegate would not fit the Burst direct-call style, and two helpers would just bring the copy back. One branch on IsCreated per neighbour is cheap and keeps the behaviour in a single place.

Pack becomes a plain four-channel to texel function, with x in the lowest byte. The averaging division moves into AverageNeighbours, and ResolveShader's inline packing calls the same Pack. That way "same byte order as the 8-bit attribute packing" is written once. Unpack is only needed inside the helper, so I will inline it there.

The edge cases to keep are these. Border texels skip out-of-range rows and columns before indexing. The centre texel is never counted. The two fallbacks differ, 0 for smear and the original texel for dilate. Rounding must stay half-up per channel, and each channel sum must still fit in a uint, which it does for eight 8-bit values. The smear caller reads src[index] twice, which is harmless.

The holder classes cc, ce, cg and ci, like ax, az and bb in AttributePackingPostProcessor, each declare a Function delegate and an s_Function field that Initialize fills. The new comments assume that without Burst the functions are called directly. Before dropping the fields and leaving Initialize empty, I still need to check that nothing in the project reads s_Function or the nested delegate types. If anything does, that caller has to switch to calling the method directly. Initialize itself stays, so any existing calls to it keep compiling.

A test should pin the texel values. Smear has to leave non-zero texels untouched, fill an empty texel with the rounded average of its non-zero neighbours, and leave an isolated empty texel at 0. Dilate has to keep stencil texels, average only in-stencil neighbours, and fall back to the source texel when no neighbour is in the stencil. Both should be checked at corners and edges, and with channel sums whose rounding lands exactly on .5. The resolve output should keep its byte order. The post-processor test inputs are being reworked alongside this, so these cases probably belong there.